Several flag and number fields on this data contract are typed as strings. Callers have to parse text such as "true" or "1" to use them, which is error-prone. OleClass, IgnoreDecimal, IsNsdlAuthoriseUser, ShowRunDate and ShowRunTime should carry true boolean values, and RequestNo should carry an integer.

Right now the class in namespace Model exposes OleClass, IgnoreDecimal, IsNsdlAuthoriseUser, ShowRunDate and ShowRunTime as string properties marked [DataMember], and RequestNo is a string as well. These are clearly yes/no switches and a numeric request number. Keeping them as strings makes every consumer guess at the format, and an unexpected value breaks only at runtime. Changing the property types to bool and int lets the compiler enforce the meaning. I am leaving fields like Password, Commodity, Product and RequestSource as strings because they hold real text.

The cost is that the serialized contract changes. Any caller that assigns strings, compares against "Y"/"true", or maps these from database columns will stop compiling or will deserialize differently. I need to look over those call sites and the mapping code and update them. I also need to decide how old payloads that send strings should be handled. A test should round-trip the object through the DataContract serializer and check that booleans and RequestNo keep their values. It should also confirm that a missing RequestNo defaults to 0.